The component-removal passes that find single files with WHERE /r and delete each match do not remove every matching file. The delete step only picks files that carry the archive attribute, so a matching file without it stays in the mounted image or the TEMP_Boot copy after SetACL has already taken ownership of it and granted full access. The reduced image then still holds leftovers of the component being stripped. Every file these passes match should be deleted whatever its attributes. The comments that describe the delete step should also say this.

Each file-level removal pass builds a cmd /C command. A FOR /F loop reads the paths that WHERE /r prints, either for a wildcard pattern such as "*" + component_Removed + "*" or for an exact name such as KBDSW.DLL. For each path it runs SetACL twice, once to make S-1-5-32-544 the owner and once to grant that SID full control. It then runs DEL /F /Q /A:A on the quoted path. The pattern repeats for BitLockerDiscoveryVolumeContents, WinSxS\Backup, FileMaps, Manifests, Globalization\ELS, System32, SysWOW64 and the TEMP_Boot folder under the current directory.

The cause is the attribute filter. /A:A tells DEL to act only on files whose archive bit is set. WHERE does not filter by attribute, so some of its matches have no archive bit. DEL skips those, and because the output is never checked, nobody notices. The comments even admit that such files are left in place. That is the opposite of what the ownership and ACL work before the DEL is for.

I could drop /A altogether, but then DEL by default would not act on hidden or system files. Many files under WinSxS and System32 in a mounted image probably have those attributes. I could also list attributes, for example /A:HS, but any fixed set would need updating whenever another attribute turns up. /A with no value selects files whatever their attributes, which matches the intent. /F stays so that read-only files are still forced.

Some edge cases are worth thinking through. WHERE /r lists files only, so DEL still never gets a directory path; directories are removed by the separate RD passes. Paths with spaces are still quoted as "%X", and the tokens=* delims= setting keeps the whole line together. The exact-name passes for System32 and SysWOW64 now also delete KBDSW.DLL files that lack the archive bit, which is wanted. The wider selection also reaches any hidden or system file whose name contains the pattern, for example "7sv." in Globalization\ELS. So the patterns must be tight enough. They are unchanged, so only the attribute gate changes.

The same DEL /A:A string is copied into the other per-language and per-keyboard removal files as well. Those need the same edit and the same comment update. Otherwise some languages would still leave files behind. I will go through the whole project for every remaining "/A:A" in these command strings, including the ones written as escaped C# strings rather than verbatim strings. I will also rewrite the comments that say files without the archive bit stay in place, because they would become wrong.

A test should set up a mounted-style folder tree holding matching files with different attributes: archive cleared, hidden, system and read-only. It should run one pass and check that all of them are gone. It should also check that files not matching the pattern, and the directories themselves, are still there. One case should cover an exact-name match such as KBDSW.DLL in a nested System32 subfolder, and another should cover a path that contains spaces.